When an Excel XML spreadsheet contains a Row element with no cells, such as a formatted but empty row, the reader still counts it as a row. Later data ends up at the wrong DataTable row indexes. Empty Row elements should be skipped so that data rows stay contiguous.

The reader walks every ss:Row node. It starts rowNumber at -1 so that the first row is treated as the header, and it increments rowNumber after each node whatever that node held. SetCol takes rowNumber as the DataTable row index, and the comment says each call is meant to append the next row. An empty Row element, which Excel writes for rows that are formatted but blank, still advances the counter. The next SetCol then gets an index that skips ahead. That probably misaligns rows or breaks the append assumption. An empty row before the header is worse: it consumes the -1 slot, so the header is then read as data.

The fix is to increment only when the row's cells collection is non-empty. I prefer this to creating blank DataTable rows, because an empty Row carries no values and should not appear in the output. The comment needs updating to say such rows are not counted. A test should read a sheet with an empty Row before the header and another between data rows, and check that the header names and the data row indexes come out contiguous.